The "Regler" confirmation dialog for a regulator row cuts off the bottom of its details text, because the label is too short for everything that `Texto(regulador)` produces. The dialog also does not reliably appear centred in a visible place when it opens. The full regulator details should be readable, with the OK and X buttons still below them, and the dialog should appear centred on the screen.

Right now the constructor of frmReglerREG lays out its controls by hand. lblDatos sits at (12, 12) with a size of 360×120. btnSi and btnNo sit at y=140, and ClientSize is 384×176. The label takes its text from Texto(regulador), which probably now gives more lines than fit in 120 pixels, so the last details get clipped. StartPosition is CenterParent. That only centres the dialog if it is shown with an owner, so it probably opens in an odd place when no owner is passed.

I'll make the label 30 pixels taller (360×150) and move both buttons down by the same amount to y=170. Their x positions and sizes stay the same. I'll grow ClientSize to 384×206 so the bottom margin matches what it is today. I'll switch StartPosition to CenterScreen so placement no longer depends on how callers open the form. I could make the label AutoSize, or size the form from the measured text, but this dialog uses fixed coordinates and a FixedDialog border, so a plain bump in size keeps the layout predictable. If Texto gets longer again, it will still clip. A manual check should open the dialog with a regulator that has every field filled and confirm that no text is cut off, the buttons don't overlap the label, and the form opens centred on the screen.